The button control leaks GDI resources. Each time its images are rebuilt, the previous normal, pressed and disabled bitmaps are dropped without being released. On a long-running driver client that redraws or restyles buttons often, handles pile up until drawing fails. Old images should be freed when they are replaced.

In this try block the control regenerates its three images by calling CreateButtonImage and assigning the results straight to NormalImage, PressedImage and DisabledImage. Whatever those properties held before is orphaned. Image wraps an unmanaged GDI+ bitmap, so nothing is released until the finalizer eventually runs. If this routine is called repeatedly, for example on resize or colour changes, that is a steady handle leak.

I'll build all three new images into locals first, then dispose the existing ones (null-checked, since on the first call they are probably unset), then assign. Disposing before creating would be simpler, but if CreateButtonImage throws partway, the catch would leave the properties pointing at disposed images, and painting would then fail. With my order, a failure leaves the old images intact, though any new ones already built leak in that rare case. I still need to check that nothing else holds references to these images, such as a cached BackgroundImage, because disposing them would break that holder. A test should call the rebuild repeatedly and assert that the previous instances are disposed and the current ones remain usable.